When a user signs in again to an existing account, the profile screen opened after the PIN does not show the account's name at first. It should show that name from the start. A brand-new account should still get its own identity named, with the screen asking for a name.

RefreshMyProfile currently names only the account's own Gartevia identity from profile.ProfileDetails.Name. The profile screen, however, shows the default owned address, which is not the Gartevia identity, so it stays unnamed until something else names it. Today the claim does that afterwards through ActionUtility.ChangeProfile, with the account's name or defaultName. I want the profile fetch itself to name the default address as well, in the same ProcessActionAsync, taking the first of storage.Messaging.UncachedOwnedIdentities. Then the two identities change together and one identity-changed event carries both. If there is no owned address yet, the fetch simply skips it. When the service has no name, profile.ProfileDetails.Name is null. The address then stays unnamed and the screen asks for a name.

With that in place, the claim only names a new account's own identity with defaultName, and only when its name is null. The sign-up's OnIdentityChanged has to accept any owned identity, including the Gartevia one. The Android sign-up has to await ProfileRefreshedTask before it opens CreateProfileActivity. A test should run a returning user and a new user side by side, and check the screen each one gets right after the PIN: "Kim Day" for the returning user, and the name prompt for the new user.